When Spot's robot state service stops answering for a few seconds, for example while it restarts, the app stops reading Spot's state for good. Later changes, such as the motors powering off, never show. The app should keep reading Spot's state after such a gap.

In the robot state loop, the call to requestRobotState is awaited before the try block, unlike the navigation feedback call inside it. While the state service is unavailable, that await probably throws, and the exception escapes the loop body that the try protects. That most likely ends the whole polling task, so lastRobotState freezes at its last value and isPowerOn never changes again. The fix is to move the robot state request and the lastRobotState assignment inside the existing try. That lets the same handling that keeps the loop alive through navigation feedback failures also cover state failures. A null result still leaves lastRobotState untouched. I still need to check what the catch does, especially whether it delays between attempts, so a longer outage does not spin the loop.

The test first powers on a Spot walk. It then marks RobotStateService unavailable for three seconds, clears that, and sets the motors to StateOff. It asserts that BotManager reports power off within a bounded wait. That proves polling carried on after the gap, not just that it survived it.